In the form designer, clicking on the visible inner part of a placed component (a label inside a drag-drop list, for example) does not select that component. Users expect a click anywhere on a component to select it, whether the component is newly dropped or loaded from a saved file.

Under Mono, the designer only takes mouse input from a component's own window. Most of our components are covered almost completely by child controls such as labels. A click therefore reaches the child, and the selection service never learns about it. Both places where a component enters the design surface need handling: the drop path that adds to mItem.Controls, and the load path that adds to mHost.Container. I'll make a helper that hooks MouseDown on the component and on every descendant, and sets the selection to the owning component with SelectionTypes.Click. It also hooks ControlAdded so that parts created later are covered too. Hooking each part is simpler than trying to change how the designer routes mouse input.

The test should load dragdroplist.xml and find a Label inside the "Order" component. It posts WM_LBUTTONDOWN and WM_LBUTTONUP to that label, then pumps messages for a short while and asserts that the primary selection is the list itself. That exercises the load path, which is the one most likely to be missed.